The principal picker form still relies on the impersonation token and impersonation context types from the Ellavan.PEA.Library namespace. Impersonation is moving to the shared ELMLib.Impersonation library, so this form needs to use that implementation. Without the switch the form keeps a dependency on the old types and can drift from how impersonation works elsewhere. The picker's behaviour must not change: impersonate while the dialog is set up, release it before the dialog is shown, and take it up again for the directory reads afterwards.

Right now the form holds an Ellavan.PEA.Library.ImpersonationToken field and, in OnAddClick, creates Ellavan.PEA.Library.ImpersonationContext instances by their fully qualified names. It creates one before it builds the DirectoryObjectPickerDialog and sets AllowedLocations, disposes it just before ShowDialog, and creates a new one after an OK result if impersonationToken is not null. That ordering is deliberate, as the comment says, and I want to keep it exactly as it is.

The fix is to import ELMLib.Impersonation and refer to ImpersonationToken and ImpersonationContext by their short names, so they resolve to the new library. I keep the Ellavan.PEA.Library using because CTaskInfo and the Utils namespace still come from there. There is a risk of ambiguity. If Ellavan.PEA.Library still defines types with the same names, an unqualified name would fail to compile because both usings are in scope. The old types are probably removed or moved as part of this wider change, but I need to confirm that, or else alias the imports. The constructor ImpersonationContext(token) has to exist with the same shape in ELMLib. Dispose also has to end impersonation in the same way as before.

Other code that gives this form its token, through a constructor or a property, now has to pass the ELMLib token type. Those callers are probably in the other changed files, and I should check them. For testing, a mocked token should be impersonated while the picker is set up, the impersonation should be released before the dialog opens, and it should be active again for the DirectoryEntry lookup. With a null token, nothing should be impersonated at all.